Rename the arc direction values that mean "the larger of the two possible arcs" from the unclear `DualRight`/`DualLeft` to `RightLarge`/`LeftLarge`. The sector path builder must keep producing the same geometry, so that callers can tell the four arc choices apart without guessing.

When this sector-building code adds its arc, it derives `dir` from `sweepDeg`. A negative sweep gives `Right` when `-sweepDeg < 180` and `DualRight` otherwise. A positive sweep gives `Left` below 180 and `DualLeft` otherwise. An exact ±180 sweep therefore falls into the second value in each case. The "Dual" names do not say that they select the large arc between the same two endpoints, and that large-arc choice is what matters when passing `p2` and `radius` to `AddArc`. Renaming the `Curves.CurveConverter.ArcDirection` members to `RightLarge` and `LeftLarge` makes the intent explicit.

The branching logic stays exactly as it is, including the strict `< 180` comparisons. Only the value names change. I could keep obsolete aliases with the old names, but I would rather do a clean rename. That means updating the enum definition and probably every other use in the project, which I still need to find. A test should check the mapping for sweeps of ±90, ±180 and ±270 degrees. It should also confirm that the resulting sector path points are unchanged.